The sync engine's interfaces now live under the Dalrafen.FileSync namespaces, so the Clarity providers no longer build against them. The shared provider helpers (format selection, removing a file from a provider, fetching the bulk metadata writer) should be usable directly on any ISyncProvider. A backup between two network folders should still copy new and changed files, propagate deletes and respect the filters.

This helper class in Clarity.FileSync.Engine.Providers still imports Clarity.FileSync.Engine.Interfaces. ISyncProvider, IFileSync and the bulk metadata interfaces now come from Dalrafen.FileSync.Engine.Interfaces, and some provider types probably come from Dalrafen.FileSync.Engine.Providers. So I swap the import and add the providers namespace, as the sibling provider files also do. getSupportedFormat, RemoveFromProvider and GetMetadataProviderWriteBulk are plain static methods taking the provider as their first argument. The engine side probably wants to call them on the provider, as in syncTarget.getSupportedFormat(source, size). So I mark that first parameter with `this` rather than add wrapper methods. The class has to be a top-level, non-generic static class for that, which I still need to confirm.

The existing static calls keep compiling and behave the same. A null provider is still passed straight in: GetMetadataProviderWriteBulk still returns null, and RemoveFromProvider still throws a NullReferenceException at FindFileAndRemove as before. The methods stay internal, so I need to check that every caller sits in this assembly or can see its internals. The network backup test should pin down that the two .txt files are copied, c.log and the Revit_Temp folder are left out, and the edit and delete carry through on the second run.